The comment and uncomment buttons in the spec file viewer misbehave when a selection runs to the very end of a file that has no final line break. Uncommenting a block that ends on the last line can act on the wrong range. After commenting or uncommenting on the last line, the recolouring stops one character short, so the final character keeps the wrong colour. Both buttons should treat every selected line the same way, up to and including the end of the text, so that editing the last lines of a spec is reliable.

Both button handlers take their range from rtbViewFile.SelectionStart plus rtbViewFile.SelectionLength. btnComment_Click already clamps the length with Math.Min against TextLength minus the caret. That clamp suggests SelectionLength can report more than is really selected when the selection reaches the end, probably because of the RichTextBox's trailing paragraph mark. btnUncomment_Click has no such clamp, and neither do the two recolouring blocks further down. So an uncomment over a range that ends at the last line starts from an inflated length. Rather than copying the Math.Min pattern into every handler, I'll read rtbViewFile.SelectedText.Length in all four places. That is the count of characters actually selected, so no clamp is needed and the four sites can't drift apart again.

The recolouring blocks search for the next "\n" after the selection. When there is none, they currently set getIndex to Text.Length minus 1. The range passed to Select therefore ends one character before the end of the text, and the last character of a final line without a line break never gets set back to Color.Black. It should be Text.Length, which is the true end of the text. The comment there needs rewording to match. I should check that nothing else depends on the old inflated length. The reselect logic in btnComment_Click uses iSelectionLength, but with the real length it should behave the same as the clamped value did.

The test should use a spec with lines above and below the edited block and no trailing newline. It should comment a two-line selection in the middle, then comment the last line with only the caret placed on it, then select all and comment again to get double marks. Finally it should select from "##seats" to the end and uncomment, asserting that exactly one "#" comes off each line in that range and that the lines above stay as they were.